The PluginFace test checks that RunCommand rejects a null command name or null arguments by blocking on the async assertions. That is poor practice in an xUnit test and can be flagged by analyzers. The test should await these checks properly while still verifying the same behavior.

Right now PluginFace is a synchronous void test. It checks the command count (21) and the "command not found" result. It then calls Assert.ThrowsAsync for the two ArgumentNullException cases, one with a null command name and one with a null NameValueCollection for "get_word_count", and forces each result with GetAwaiter().GetResult(). Blocking on async assertions this way is discouraged in xUnit. It risks deadlocks under a synchronization context and is the kind of pattern analyzers warn about.

The clean fix is to make the test an async Task method and await both ThrowsAsync calls. Wrapping them in Task.Run or keeping the blocking call would only hide the issue. The count and unknown-command assertions stay as they are. The test should still fail if either null argument does not produce ArgumentNullException. A Task using directive is probably needed. Other test files may use the same blocking pattern and should probably be checked.